When a player beats a World Grand Prix boss, the win should go to that boss's leaderboard. Today it only reaches the right board if something else has set the world index beforehand. Entering the race through the versus screen should be enough for the score to be reported.

The race test reports the world clear only because it sets GameStruct.Instance.woldIndex to the boss key by hand before the race. The versus screen, WorldGrandPrixVSScene, puts the mode to WORLD_GRAND_PRIX and reads iEnemyCharIdx, but it never copies that enemy index into woldIndex. In real play the leaderboard lookup in the goal handling probably sees a stale or default index. The fix is to assign woldIndex from enemyIdx in the versus scene, where the boss is chosen. Deriving it later inside the race would spread the boss selection across two places.

With that in place, the race test should stop setting woldIndex and stop asserting the score, and keep the checks for the boss row and lastClearBossKey. The screens test then covers the real flow. It registers a builder for World_0 so it can capture the RaceScene. After reaching the race, it activates PlayGamesPlatform and authenticates. Then it runs to go, finishes Player_Num1 first, and checks that LEADERBOARD_ID_28 holds a score.